The pulse animation code in RestartButton's state machine is cluttered with throwaway locals: a white Color assigned to a variable only to be passed straight into SetColor, and an interpolated Vector3 stored under a misspelled name ("intepol") only to be assigned to localScale. This noise makes the Init, ScaleDown and ScaleUp handling harder to read and maintain. The wanted outcome is a tidier version of these states with identical runtime behaviour: the same colours, scales, timers and state transitions as today.

Right now the Cordy pulse state machine does several one-shot assignments through temporaries. In the Init case, and again when the loop restarts into ScaleDown after the timer resets, a local is set to Color.white and immediately handed to myPulseRenderer.material.SetColor("_Color", ...). In both the scale-down and scale-up branches a Vector3 called intepol holds the result of Vector3.Slerp between mOriginalScaleValues and myPulseMaxScale * mOriginalScaleValues and is then written to mPulseTransform.localScale. None of these locals are used again, and the misspelled name plus stray trailing whitespace add noise.

I plan to inline each of these: pass Color.white directly, and assign the Slerp result straight to localScale. That is a pure readability change; the argument order of the Slerps, the clamped t from Mathf.Clamp01, and the state transitions stay as they are. I am deliberately leaving elementColor2 in the scale-up branch alone, because there the colour is actually modified (its alpha is set to 1 - t) before use, so a local is genuinely needed. Introducing a cached material or a helper would be a bigger refactor than this warrants.

The one subtle point is scoping: elementColor2 is declared both inside the scale-up block and in the later reset block, so removing the latter has no effect on the former. Since Color is a struct and Color.white returns a fresh value, inlining cannot alias anything. No other files need touching. A test, if any, should pin that after Init the renderer colour is white and the scale is the original scale times myPulseMaxScale, and that mid-phase scales match the Slerp at the clamped t.